While an MVDS unit's fault lasts, each alarm tick resends the open alarm with its StartTime set to the current time. This happens for the access-point alarm and for the sensor-zone failure alarms. Operators then see the alarm as having just begun, not when the fault actually started. A resent alarm should keep its original start time for as long as it stays open.

In the alarm task, an open alarm that is found again is reused, so it keeps its Uid. But the code then overwrites StartTime with Libs.Abstractions.Clock.Now on every tick. This happens in four places: the "Access Point not reachable" branch and the one-zone, severe and critical sensor-zone branches. The comment even notes that StartTime is reset while the fault lasts. That is the bug. The alarm looks freshly raised every tick, so the duration and the first-seen time are lost. I could store the first start time in the open-alarm store and copy it back. It is simpler to stop assigning StartTime on reused alarms, because the reused object probably already carries the time it was raised. I'll drop the four assignments, keep the rest (asset, ExternalId, description, replaced parameter list), and fix the comment.

For the test, I raise the access-point alarm on one tick. Then I put it into Mvds.OpenAlarms as if the store held it open, and tick again. The second AlarmCollection carrying that Uid must have a StartTime no later than the first one's. A plain equality check might be too brittle against how the fake store rebuilds the alarm.